Right-clicking an empty area of the grid, where no menu is built by default, ends in a null reference and no custom menu item appears. The item should show up wherever the user right-clicks in the grid view, not only over spots that already have a menu.

The handler for the grid's menu-popup event builds a DXMenuItem labelled with Text, stores the sender in its Tag, wires Item_Click, and then appends it to e.Menu.Items. That last step assumes e.Menu is always set. For some hit areas, probably empty space below the rows, the grid raises the event with e.Menu null, so adding the item throws a null reference instead of showing our entry.

The fix is to create a GridViewMenu for the sender when e.Menu is null, then add the item as before. That brings in a using for DevExpress.XtraGrid.Menu. I could instead skip adding the item when the menu is null, but then the action would be missing exactly where users are likely to try it. The cast to GridView assumes the handler is only attached to GridView instances. That still needs a look. A test should raise the event with a null menu and check that a menu is created holding one item whose Tag is the view, and should also check that an existing menu gets the item appended rather than replaced.